Loading a saved query (.dsd) file into the Analysis tab makes whatever types the file names, not just the ones a saved query holds. A file should only be able to produce the analysers' inputs, the loads they carry, and the few framework types written with them. Any other type should be refused before it is created, and the user should get the usual load-failure message. This matters because query files are shared and opened from disk. While in this area, the chart tab sheet should keep the inputs made with New Input and Save Changes, and a chart should list and label the series added to it.

Both places that read a query file build a SoapFormatter, set AssemblyFormat to Simple, and deserialize. One is the analyser's Load Query button; the other is the interface's LoadQuery. Neither sets a binder, so the formatter resolves and creates any type the SOAP envelope names in any assembly it can load. Only after that do the callers check what came back. By then the object exists, and any deserialization callback on it has already run. Checking the result type afterwards is too late, so the decision has to be made while the formatter is resolving type names.

I'll add one SerializationBinder and set it on both formatters. Its BindToType admits ArrayList and Version, which the list and a load data set's version are written with. It matches them on full name and on the simple assembly name. With Simple format the assembly string may or may not carry a version, so I parse it with AssemblyName and compare only Name. It also admits any type that exists in the assembly holding AnalysisInput or the one holding Load, again matched on simple name. Everything else throws a SerializationException naming the type and assembly. A per-type list of inputs would be tighter, but each analyser has its own input and load classes, and that list would go stale each time one is added. Admitting the two project assemblies covers them without upkeep. Both load paths already sit inside try blocks, so the exception should probably surface as the existing failure message. The test needs to confirm that.

The test writes a SOAP file naming a test-only serializable class that counts its OnDeserialized calls. The namespace/assembly part of its xmlns is unclear, but that doesn't matter, because the binder refuses any type outside the two project assemblies except ArrayList and Version. The test loads the file through the analyser's button, after answering the name prompt, and then through the interface's LoadQuery. It asserts that the counter stays at zero and that two messages starting with "The Query failed to Load." or "Could not load chart." were shown. A zero count proves the refusal happens before creation, not after.

The same load path derives the query's default name with Replace(fiInfo.Extension, ""). That also strips the extension text wherever it appears inside the name, so I'll switch to Path.GetFileNameWithoutExtension.

The second test covers the chart tab sheet. After New Input, the sheet resets the input form and names the new input, but never adds it to the selected ChartTabPage. Save Changes builds a replacement that keeps the old name but also never stores it. Both paths need to call AddInput on the selected tab and then FormatDisplay. In the chart control, the series list is a plain ArrayList, so the cmbSeriesSelect combo bound to it never sees additions. A BindingList of AnalysisSeries fixes that. lblInformation also stays visible after a series arrives, so AddSeries should hide it. The date-time axis span reads the first and last X values. I'll guard that with a count above zero so a series with no points doesn't fail there.

The test builds an AnalyserSheet around a PDAnalyser. It checks that the label shows before a series and hides after one is added, and that the combo lists "Price". It then checks that New Input leaves exactly one PDInput named "Peak" in qlQueryInputs, and that Save puts a different input, still named "Peak", into the tab's list as the selected one. A few small things nearby are worth fixing at the same time: the settings tab page that is never added to analysisTabControl, the unused query-fragment constructors that skip InitializePopup, QueryTextBox not calling base.OnMouseMove, and the pen in the border painting that is never disposed.